Several IRC event handlers in the TwiChaDash namespace begin with stray blank lines right after the opening brace. This makes the handlers look inconsistent with the rest of the code and harder to scan. The whitespace should be tidied up with no change in behaviour.

The handlers IrcClient_LocalUser_LeftChannel, IrcClient_LocalUser_JoinedChannel, IrcClient_Channel_NoticeReceived and IrcClient_Channel_MessageReceived each open with one or more empty lines before their first statement. MessageReceived has three of them before its check on whether e.Source is an IrcUser. NoticeReceived has a single blank line inside an otherwise empty body. The rest of the code doesn't pad its method bodies like this, so these handlers stand out and read a little sloppily.

My fix is to delete only those leading blank lines. The subscriptions, the unsubscriptions and the Procedure_ComeMessage call stay exactly as they are. NoticeReceived becomes a plain empty body. I won't reformat anything else or touch other files, so the change stays easy to review. Nothing executable moves, so no new test is needed. The event wiring and message handling should behave the same.